In this numeric field class, the internal setters behind currency, MaxValue, MinValue and Precision carry names that describe different field properties: SetCalculated, SetDisplayLabel, SetTextValue and SetDisplayWidth. Anyone reading or debugging the field is misled about what each call changes, and the names look like other field members. Related field and aggregate classes have the same problem. Each setter should be named after the property it changes, and field behaviour must stay exactly as it is today.

Right now SetCalculated stores the currency flag and raises PropertyChanged only on a real change. SetDisplayLabel stores the highest valid value in km and recomputes kk, so the range check stays on while either bound is nonempty. SetTextValue stores the lowest value in kl and calls UpdateLookupValue. SetDisplayWidth requires an inactive dataset and limits precision to 0 to 64. The bodies are correct. Only the names are wrong, and the currency and Precision properties route through them, which makes a stack trace or a search read as though display width or the calculated flag were being touched.

I rename them to SetCurrency, SetMaxValue, SetMinValue and SetPrecision and leave the bodies alone. That matches how the sibling float, BCD, integer and aggregate classes are being fixed, so the whole family reads the same way. A comment saying "despite its name" would be a weaker fix, and it is what the aggregate class leans on today. The methods are internal, so no public surface changes. I still need to check the base classes in case the old names also exist there as real members. If they do, the renamed methods were probably hiding those members, and each remaining call site has to resolve to the intended method.

The currency and Precision property setters need updating. Any other callers of the old names need a look too, in particular whatever backs MaxValue and MinValue and any code elsewhere in the assembly. Tests should confirm the behaviour is unchanged. Setting the same currency value twice notifies only once. Precision on an active dataset still fails the inactive check, and it stays within 0 to 64. Setting a single nonempty bound keeps range checking enabled.